In the log-prefix helper, the variable that holds the calling method's signature is named as if it held the calling class, and the stack frame is named `sf`. Rename these so the names say what they hold, with no change to the log output.

ExtractInfo builds a StackFrame two levels up with file info enabled, reads GetMethod().ToString() into a variable called callingClass, and reads the file name through Path.GetFileName. It then formats the user host address, host name, file and that value into the log prefix. GetMethod returns a MethodBase, and its ToString gives a method signature, not a class name. So callingClass is misleading, and anyone reading the format string would expect a type there. The short name sf is also opaque.

I rename sf to frame and callingClass to callingMethod, and pass the renamed variable into the same placeholder. The format string, the frame depth of 2 and the argument order stay as they are, so output is byte-for-byte identical. I considered switching to GetMethod().DeclaringType to really log the class, but that changes log content and is out of scope. The variables are local to this method, so nothing else needs updating. Any existing test of the logged prefix should keep passing unchanged.